The bomb controller's movement state flags have misspelled names. The airborne flag is spelled "Arial" rather than "Aerial", and the just-kicked flag is spelled "Kisk" rather than "Kicked". The methods around them already use the correct words, such as ComputeAerialMove, OnEndAerial and OnJustKicked. The mismatch makes the file harder to search and read, and it invites confusion when reasoning about when a bomb can be kicked or counts as moving. The names should be spelled correctly and match their methods. Gameplay must not change.

The controller tracks its movement mode with a few private booleans. One of them, m_bArial, is set to true at the start of every arc leg: the punch and throw legs, the landing leg, and the off-board re-entry leg. It is cleared when a leg reaches its target, in OnEndAerial, and when a kick starts a slide. Update checks it to route into ComputeAerialMove. The kick handler checks it, together with m_bBombOut, to refuse kicks on airborne or off-board bombs. IsMoving checks the same pair so that Explode keeps deferring. The other flag, m_bJustKisk, is cleared in OnJustKicked. The flags behave correctly. Only their spelling is wrong, and it clashes with every method name around them.

The fix is a straight rename: m_bArial becomes m_bAerial and m_bJustKisk becomes m_bJustKicked. I'm not restructuring anything. For example, I'm not folding the slide and aerial flags into a single movement enum, even though the repeated pattern of clearing m_bSlide and setting the aerial flag in every leg hints at that. Doing so would change control flow and make it harder to confirm that behaviour is untouched. A spelling fix should stay a spelling fix.

Both fields are private and declared without any serialization attribute, so Unity shouldn't be persisting them into scenes or prefabs. Renaming them shouldn't orphan any saved data. Other classes can't reference them directly, so the compiler will flag any occurrence I miss inside this class. The one thing the compiler can't catch is string-based lookup. The arc legs chain through m_sMoveCallback, which holds method names such as "OnAerial1", "OnAerial2", "OnAerial3" and "OnEndAerial". OnJustKicked is probably reached the same way or through an Invoke. Those strings refer to methods, not fields, and I'm leaving every method name alone, so the chaining keeps working. I still want to search the project for any reflection or string reference to the old field names, just to be sure.

I need to catch every site. That includes the declaration, the Update branch, the arrival check that clears the flag, each arc-leg setup, the kick guard and its reset, OnEndAerial, and IsMoving. If m_bJustKisk is set to true anywhere in the parts of the file I'm not focused on, that site must be renamed as well, and the compile will confirm it. The comments near these sites already say "in the air" and "off board" rather than naming the field, so they need no edits.

On edge cases, the conditions must keep exactly their current form. The arrival snap tolerance of 0.3f scaled by Time.timeScale stays untouched. The kick guard still returns early when the bomb is aerial or out. In the re-entry leg, m_bBombOut is still cleared at the same point, so a bomb becomes kickable again at the same moment. IsMoving still returns true whenever either flag is set.

Since behaviour should be identical, a test only needs to pin down that the existing rules still hold after the rename. A kick received mid-arc or while the bomb is off board is ignored. IsMoving reports true throughout a punch or throw arc and false after the landing leg completes and the bomb re-registers on the map. A bomb that has landed can be kicked and slides. The just-kicked flag is cleared when OnJustKicked fires. A clean compile plus a quick play-through of punch, throw, kick and wrap-around covers the rest.